Re-registering a legacy SSO account that already exists on the device breaks its stored RSA key pair. Today every registration attempt creates a fresh pair under the account's key id. That overwrites the pair the existing account is using, and a failed attempt then deletes it outright. Existing accounts should keep their keys through a registration attempt, and cleanup after a failure should remove only a pair created during that attempt.

In Start, once the account id is chosen and _rsaKeysStoreKeyId is set, the code always calls _RSAKeysHelper.CreateKeyPair before building the request, because the public key goes out with it. OnError logs the exception and, whenever _rsaKeysStoreKeyId is non-empty, calls DeleteKeys. When `account` is an existing one, both steps are wrong: creation replaces the pair the account already relies on, and any later exception wipes it entirely, leaving a previously working account without keys.

Start already knows whether `account` is null, so I'll record that decision in a new field, _rsaKeysCreatedForAttempt, set just before key creation, and create the pair only when it is true. OnError then deletes only when the key id is set and that flag is true. I could instead check whether keys already exist under the id, but that makes cleanup depend on store state rather than on what this attempt did. The flag states exactly the ownership rule the doc comment describes, and I'll update that comment. Failures before the flag is assigned leave it false, so nothing is deleted, which matches the current guard on the empty id.

The request still needs a public key for an existing account. I probably need to check that the code after this reads the key from the store rather than from what CreateKeyPair returns, so the existing pair is used. Tests should cover three cases: a new account whose request throws, where the keys are deleted; an existing account whose request throws, where the original keys survive; and an existing account that completes, where its keys are unchanged.